The generated DummyDontUse stub and proxy for the accountsettings interface refer to method identifiers through a file-local alias, `FunctionID`, that points at `Ixvera.IFace.Accountsettings.MethodId`. This adds an extra name for the same enum. That makes the generated code harder to read and search, and it is inconsistent with referring to the enum by its actual name. I want both generated classes to use `MethodId` directly when they encode and dispatch method ids. The wire behaviour must stay exactly the same.

Right now the stub's Receive path decodes a byte and then an int method id. It casts that int to `FunctionID` and switches on `FunctionID.DUMMYDONTUSE__CONNECT`, `__ADD_REF`, `__REMOVE_REF` and `DUMMYDONTUSE_DUMMY_DONT_USE`. The proxy encodes `(int)FunctionID.DUMMYDONTUSE__REMOVE_REF` when it releases references and `(int)FunctionID.DUMMYDONTUSE_DUMMY_DONT_USE` for the call itself. `FunctionID` is only a using-alias for `Ixvera.IFace.Accountsettings.MethodId`, so the indirection does nothing except add a second name for the enum.

My plan is to drop the alias line in both files and write `MethodId` everywhere `FunctionID` appears: the cast, the local variable's type, the case labels and the proxy's encode calls. I am not adding a fully qualified name at each use. With the alias gone, `MethodId` has to resolve on its own, which is probably true because these classes sit in the same namespace as the enum. I still need to check that, and also check that no other `MethodId` becomes visible and makes the name ambiguous. I am keeping the local variable `methodId`, which differs from the raw `methodid` int only by case. That is legal C#, though a little unfortunate. Renaming it is outside this change.

Other generated files for this interface probably use the same alias pattern. I should grep for `FunctionID` across the generated output, and in the generator template, so the cleanup is complete and is not undone on the next generation. Since the numeric values are unchanged, a test only needs to confirm that a proxy-to-stub round trip still works. That covers connect, which replies with version "1.0.0", the dummy call, and a remove-ref carrying an accumulated count. A clean compile with no stray `FunctionID` references is the main check.